When the active transport decides which peer is the server (the legacy Unity networking transport), the game still treats the first entry in the player list as the server. Clients then address the wrong player as server. On disconnect they also misjudge whether they were the server. Server identity should follow the transport's decision so multiplayer matches behave correctly.

Right now ServerPlayer returns players[0] whenever networking is running, and the disconnect handler computes wasServer as "no players, or players[0] is local". Both assume the host always sits at index 0. With a transport that assigns the server role itself, that ordering isn't guaranteed, so a client can point server-directed logic at itself or at another client. I'll ask the active FNetProtocol whether it overrides the server role. If it does and we are not the server, I look up the player flagged serverOverride instead of taking index 0. The disconnect path likewise reads local.serverOverride in that case.

One edge case is that a client may not yet know which player is the server. The lookup then returns null, and I'll document that on ServerPlayer. Callers probably need checking for null handling. In the disconnect path the transport may already be gone, so I guard against null there. The non-overriding path keeps the index-0 behaviour. Tests should run a client against a fake remote server peer and check that ServerPlayer resolves to that peer. They should also check the disconnect status a client reports.